In the staff maintenance screen's column definitions, the August column (ID 22, header ８月) is bound to the field name Month09, the same name as the September column. August data probably shows the wrong values or collides with September. August should map to its own field.

The column table is a list of comma-separated strings. Each entry holds an index, a field name, a display header, a width, an alignment and a type. Entries 19 through 25 cover May through November, and each field name follows the pattern MonthNN. Entry 22 has the header ８月 but the field name Month09. Entry 23 also uses Month09. So two columns share one field name. Anything that looks up a column by name probably resolves to the wrong one, or the August cell ends up showing September's figure.

The fix is to rename entry 22's field to Month08. That matches the header and the sequence around it. I leave the index, width, alignment and type as they are. I still need to check that the underlying data source, or whatever consumes these names, really exposes a Month08 field. A test should build the column set and assert two things: every field name is unique, and each month header maps to the matching MonthNN.